The Lobby's level confirm panel can show the wrong objective text in episode builds. The text is looked up using whatever world base the last-loaded level left behind, not the episode the Lobby belongs to. The panel should show the objective for the selected level in the current episode.

When no saved "LevelObjective" PlayerPrefs entry exists, LobbySelect fills TextObjectiveConfirm from LevelCondiotion.TextObjective(currentWorld, level). That method builds its key from the static gameWorldBase. According to its own doc comment, gameWorldBase is set only in a level's Awake from the scene name. So in the Lobby it still holds the base of the last level played, or 0 if no level has run yet, and the switch lands on another episode's case. I will make the base an explicit parameter so each caller states which base it means. LevelCondition in a level passes gameWorldBase, which matches that level's own scene. The Lobby passes ApplicationData.gameWorldBase, which is probably the episode base set by SetGameEpisode. I prefer this to having the Lobby overwrite the static, because that would leave a hidden order dependency. The MenuTests assertion that called the two-argument form needs a literal expected string instead. A new test should open the Lobby, set ApplicationData.gameWorldBase to 100, move to the next world, click a level, and check that the episode's objective text appears.